Registering an instance through the generic `RegisterInstance<T>` makes callers pass `disposeWithContainer` every time, even though not disposing is the usual case. Also, the name of the boolean parameter on the interface's `Resolve<T>` should be `resolveSingleton`. Callers should be able to omit the dispose flag, and named arguments should use the new parameter name.

Today the generic `RegisterInstance<T>(T instance, bool disposeWithContainer)` has no default, so every registration spells out the flag. I want it to default to false, which keeps ownership with the caller unless they opt in. I leave the non-generic `RegisterInstance(Type, object, bool)` as it is, so the generic overload becomes the convenient path. `Resolve<T>` keeps its default of true, and I rename the parameter from `throwExceptionOnFail` to `resolveSingleton`. The implementing class probably uses or needs that name, and I should check it.

In C#, defaults and parameter names come from the static type at the call site. So the implementing container should match them, or calls made directly on the concrete type will behave differently. Any caller that passes `throwExceptionOnFail:` by name stops compiling and has to be updated. The summary above `Resolve<T>` still describes a null-on-fail switch, and it needs a look against what `resolveSingleton` actually controls.

Tests should check two things. First, `RegisterInstance<T>(x)` with no flag compiles, and the instance is not disposed when the container is. Second, `Resolve<T>()` called through the interface behaves as it did with the old default of true.